A device can be configured with a "UnitPassword" parameter, but commands sent to that device are executed whether or not the request carries the matching password. Commands with a wrong password should be refused with an error status and a message about the password. Otherwise the setting protects nothing.

Today the command dispatcher checks only whether the device with the requested NumDevice exists. After that it runs the command on a task, and it never looks at the device's Paramets. A device whose settings contain UnitPassword therefore accepts any DataCommand. I am adding a branch between the "not found" case and execution. When the device's Paramets hold a non-empty UnitPassword and DataCommand.UnitPassword differs from it, the result gets Status Error and the message "Неверный пароль устройства" followed by the device number. An empty or absent password keeps current behaviour. I am putting the check in the dispatcher, not in each route, so that every caller goes through it.

The test starts a server with a device on NumDevice 0 whose password is "s3cret". It checks that a request with the right password returns Status 0 and that a wrong one returns Status 2 with "пароль" in Error. I should confirm that Error maps to 2 in ExecuteStatus.